The Key collectable's glow pulse and collect-scale animations use a hand-typed pi literal, 3.1415927f, written out inline. This is hard to read and easy to mistype. The code should use the engine's standard pi constant, so the math reads clearly and matches the rest of the project.

In the Key update, the glow rotates at mEffect * 90 degrees. Its scale comes from 1 + Sin(mEffect * 3.1415927f) * 0.25, which keeps it between 0.75 and 1.25, matching the comment above it. While the key is being collected, its scale follows Sin((mLife/1.2f) * 3.1415927f * 0.5f). Both places hard-code pi as a float literal. Unity's Mathf.PI is the same single-precision value, so replacing the literal with Mathf.PI changes nothing in behaviour. It only makes the intent plain and removes the chance of a typo in one copy.

I could add a local constant instead, but Mathf.PI already exists and is the usual choice. The other files in this sweep probably get the same swap, and I still need to check them for their own literals. There is no edge case here, because the value is identical. A test should confirm that the glow scale at mEffect of 0.5 is still 1.25, and that collectScale at mLife of 1.2 is still 1.